The Steam integration code no longer builds against the current chapter settings and Steamworks bindings. It compares chapters against a base-game value that the chapters enum probably no longer has. It also passes the achievement flag to the Steam achievement query in a way the binding's signature rejects. The base game should still be treated as always installed and never downloaded or bought. Already-earned Steam achievements should still auto-unlock their mapped achievements. The goal is a clean build with unchanged behaviour.

Today the controller treats `ChaptersSettings.Chapters.Original` as the base game. `IsDlcInstalled` returns true for it without calling Steam, `InstallDlc` and `PurchaseDlc` do nothing for it, and `GetDlcDownloadProgress` reports 100 for it. Other code that changes alongside this already uses `ChaptersSettings.Chapters.Main` for the base chapter: the bill window compares against it, and the save loader falls back to it for saves older than chapter support. So `Main` is the name I should use here, and `Original` probably no longer exists. In the auto-unlock loop, `SteamUserStats.GetAchievement` is called with `ref pbAchieved`. The binding probably declares that parameter as `out`, so the call has to match it.

I am renaming the enum member at each of the four comparisons rather than adding an alias or casting to an integer. An alias would keep two names for the same chapter, and a cast would hide which chapter is meant. Switching to `out` is all the binding needs. The `default(bool)` initialiser on `pbAchieved` becomes redundant but does no harm, and the `&& pbAchieved` check keeps working the same way. The comment inside `IsDlcInstalled` still says "Original", so I should reword it to match. `ChapterToAppId` and any other chapter switches in the project still need a look for stale member names.

A test should check that the base chapter is reported as installed at 100 progress and never reaches the Steam install or store calls. It should also check that a non-base chapter is still routed through its app id, and that an achievement Steam reports as achieved leads to `UnlockAchievement` with the mapped value.